The ModelMaker tests carry a static constructor that works around the build not embedding BaseNames.resx. It walks up to App.csproj, converts the .resx into a temporary .resources file, and forces it into the BaseNames resource manager through reflection. The build now embeds the resource, so this workaround only adds fragility and clutter. The tests should rely on the assembly's own embedded strings, like any other consumer.

Today the static constructor of ModelMakerTests first checks whether the app assembly has a manifest resource named "A.BaseNames.resources" and returns early if so. Otherwise it climbs from the base directory looking for App.csproj. It reads 008_TalsaFenModelGl/src/BaseNames.resx with ResXResourceReader, writes a .resources file into a temp folder, and sets the private static resourceMan field of TalsaFen.ModelGl.BaseNames to a file-based ResourceManager. That path depends on the source tree layout, on the generated designer's private field name, and on the upward directory loop. If App.csproj is never found, that loop ends in an exception, because Path.GetDirectoryName eventually returns null and Path.Combine throws on a null path. Once the resource is embedded, the early return always fires, so the whole block is dead weight.

I'm deleting the constructor outright rather than keeping it as a fallback, since a silent fallback would hide a broken build. With it go the using directives for System.Collections, System.Reflection and System.Resources. System.IO stays because other code in the file probably still uses it. I still need to confirm the project actually embeds BaseNames.resx under the manifest name the generated class expects. The NewModel path, which needs a font name from that string table, should then resolve it directly. The existing maker tests passing is the check.